Opening the survey for a closed ticket freezes the app until the survey has downloaded, because the page waits for the load before it appears. It should open at once and fill in the ticket details when they arrive. Saving the survey is also unreliable. If saving the answers fails, nothing is shown. If the answers save but the ticket state change fails, the user still sees "Encuesta Guardada" and is sent back, even though the ticket never went back to pending. Each failure should show its error message, and the page should stay open so the user can retry.

Today the `DetalleEncuestaViewModel` constructor blocks on `Task.Run(async () => await LoadEncuestaAPI(ModelTecnico.Id)).Wait()`. The constructor runs when the page is created, which is probably on the UI thread during navigation, so the whole app stalls for the length of the request. If anything inside the load needs the main thread, such as an alert on failure, it can hang outright. The comment gives the reason for blocking: `IsVisibleDetalle` and the detail fields raise no change events, so they had to hold their values before the page bound.

I'd rather not block, and I also don't want to give every one of those setters its own notification. That would touch many properties only to cover a one-time load. Instead I start `LoadEncuestaAPI` without waiting on it. Once it has copied the survey's ticket fields (`IdPrioridad`, `ActivoLicencia`, `DescripcionSolucion` and the rest), it raises `PropertyChanged` with an empty property name. By convention that tells bindings that every property changed, so the page re-reads them all at once. The call is started from the constructor, so its continuations probably come back on the UI context and the event fires there. Since nothing awaits the task, I still need to check that `LoadEncuestaAPI` catches its own exceptions. Otherwise a failure would go unobserved. I'll update the class and constructor comments to describe this flow instead of the blocking one.

The save path has two quiet failures. When the survey PUT's `response.IsSuccess` is false, there is no else branch, so nothing happens. When it succeeds, the `CambiarEstado` PUT's result is never checked, and `ShowSuccessAlert("Encuesta Guardada")` and `PreviousPage()` run regardless. I'll show `response.Message` through `ShowAlertAsync` with "Error" and "Ok" when the survey PUT fails. When the state change fails, I'll show `responseCambioEstado.Message` the same way and return before the success alert and navigation, leaving the page open for a retry. The survey may already be stored at that point, so a retry sends it again. That seems acceptable, since it is a PUT. The questions view model has the same unchecked state change and gets the same treatment. There the per-question reason text also has to be carried into the replacement model.

Tests should pin down the loaded state: after opening the survey from the solved request's card, the page must eventually show an Entry holding the solution text "Se cambió el relé de arranque". That proves the all-properties notification reaches the bindings. For failures, removing the seeded ticket makes the state change fail. The test should then see the alert "[alert] Error: Not Found" and confirm the current page has not changed. After the ticket is restored, pressing finish again should navigate as before.